Every host-driven test splits the host's output into `dump` screens its own way. Some strip carriage returns first and some do not, and this catalog test also has a separate last-screen helper. The screens should come out the same everywhere, so assertions behave identically on every platform.

In this catalog test, `LastDump` takes the substring from the last "[screen]" marker and strips "\r". The load test splits the output on "[screen]" after stripping "\r". Elsewhere, several tests split the raw output without stripping "\r", and one strips it before the split. So whether a screen holds carriage returns depends on which test wrote the split. On Windows line endings, an assertion that spans a newline would break in some tests and not in others. I'll move the strip-and-split into one static `HostRun.Dumps` and document that element 0 is the text before the first dump.

I'm rewriting `LastDump` to return the final element of `Dumps` rather than keep a second parsing path. That changes it slightly. It used to include the "[screen]" marker, and now it returns only the text after it, which probably matters to no assertion here. If the output had no marker, the old code threw on a -1 index, while the new code returns the whole output. Every other test that splits dumps switches to the helper too. Their `dumps[1]` and `dumps[2]` indices mean the same thing as before.